When a camera with CameraBlur is destroyed, it stays subscribed to the static blur-open and blur-close message events. Later messages then reach a dead component. Destroyed blur cameras should stop listening, and a test should confirm it.

CameraBlur hooks EnableBlur and DisableBlur onto the static NativeMessageReceiver.OpenCameraBlurEvent and CloseCameraBlurEvent, probably when it starts up. Nothing removes those handlers, so each CameraBlur that is destroyed leaves a delegate behind in a static event. The static event keeps the destroyed component alive. The next OpenCameraBlur or CloseCameraBlur message then calls into an object Unity has already torn down. The fix is to unsubscribe both handlers in OnDestroy. That matches the component's lifetime and pairs with wherever the subscription happens. Moving to OnEnable/OnDisable would also work, but it changes when blur reacts while the component is disabled. I'd rather not change that here.

The test adds to the existing blur test. The events are backed by private static fields, so it reads OpenCameraBlurEvent by reflection and counts its invocation list. The count goes up by one after a new CameraBlur runs a frame, and it goes back down after Destroy and another frame, since Destroy is deferred.